The invoicing screens read the same grid columns and round the same tax amounts through a scattered set of helpers that differ only in name. This module parses the VAT rate, the discount in column 11 and the column 13 value with one text-cleaning helper, rounds row and per-rate tax with another, and parses quantity with a third. Sibling forms use still other names for the same jobs. Each value type should be parsed one way and each tax amount rounded one way in every form, so that line amounts, VAT and totals agree between screens and the code is easier to keep consistent.

In this module, quantity from column 2 is already parsed with AmountFormatter.NormalizeDecimalText. PercIva (column 6), the discount uIva (column 11, when it does not start with the StringTable.GetString2(106) marker) and decRigaIva (column 13) still go through AmountFormatter.CleanNumberText. Tax is computed in three places: the per-row tax, the per-rate Y(NumIva) and the recalculated IvaRicalc. Each truncates the product to one decimal with Fix(... * 10) / 10, divides by 100, rounds to 3 decimals and then calls AppHelpers.RoundTax. The other invoice forms do the same work under other names: GetNumericPart, ExtractNumericText, NormalizeNumber, RoundToCent, RoundNumberText and RoundAmountText. Over time these probably drifted. Even if they have not, a reader cannot tell whether two screens compute the same VAT.

I am standardising on one parser and one rounding helper across the forms. I am not adding yet another wrapper. NormalizeDecimalText is the natural parser because the quantity path here already uses it, so the rate, the discount and column 13 will follow the same decimal-separator handling as quantity. The tax calls move to AppHelpers.RoundAmount, the same helper the line-amount code in InvoiceForm will use. The truncate-then-round arithmetic around each call stays exactly as it is. Only the final rounding routine changes.

The main risk is a change in behaviour. Before swapping, I need to confirm that NormalizeDecimalText handles the odd inputs of these columns the way CleanNumberText did: a rate cell that holds a code with letters, an empty cell, a comma decimal such as "10,5", and thousands separators. Val stops at the first character it does not accept, so if one helper strips letters and the other does not, PercIva could change. Likewise, RoundAmount must round to the cent with the same midpoint convention as RoundTax, otherwise totals could shift by a cent on values that land exactly on a half. The marker path that reads column 12 with plain Val stays as it is.

Once every caller is moved, the old helper names may be unused. That still needs a project-wide search before they are removed. Tests should cover the following: a row with a comma-decimal VAT rate and discount, parsed to the same numbers in this module and in the sibling forms; a column 13 value with a decimal; and tax computations whose three-decimal intermediate ends in 5, for each of the row, per-rate and recalculation paths. The document totals for the same invoice should match across the screens.